The level-select swipe code names the rectangle that a level card is drawn and tapped in `someRect`, which says nothing about its purpose. Give it a descriptive name so the card-drawing and selection code reads clearly. Behaviour must not change.

In SwipeGUI's drawing code, a local `Rect` sized `WidthOfGUITexture` by `HeightOfGUITexture` at the origin serves two purposes. It is the area where the level texture from `SwipeManager.SharedInstance.levels[index]` is drawn, and it is also the area of an invisible `GUI.Button` that sets `selectedIndex` when `isDirectTouch` holds. Both calls pass it through `ScaleController.scaledRect`. The name `someRect` hides that this rectangle is the card itself. The same vague-name cleanup is going on in other input classes, such as `vect2` becoming `touchPoint`.

I am renaming it to `cardRect`, a purely local rename inside this block. I am not extracting a helper or field. The rectangle is used only here, and the `GUI.BeginGroup` offset already positions it. Nothing outside the method refers to the local, so no other code changes with it. No new test is needed. A quick check in the editor should confirm that the cards still draw and still respond to taps as before.